The font class used across the WPF charting API is named `WPFFont`. That all-caps spelling breaks the .NET naming guideline for three-letter acronyms and stands out from the rest of the public surface. It appears on annotation text styles, titles, legend boxes and polar axes. The type should be spelled `WpfFont` everywhere users meet it, since they refer to it in code and XAML when assigning fonts. Default fonts should also state their style explicitly. Sans-serif at size 12 and regular style must stay the default, so nothing changes visually.

Today `AnnotationTextStyle` registers `FontProperty` with `typeof(WPFFont)`. It keeps an internal `m_font` of that type. `CreateNewWPFFont` builds the default font from `GenericSansSerif` at size 12 through the two-argument constructor. `SetFont`, the static `FontChanged` callback and the public `Font` accessor all cast to or accept `WPFFont`. The class name is the only problem. Every mention of it has to move to `WpfFont` in the same step, or the file stops compiling. The type in the dependency property registration also has to match the type of the CLR accessor. If it didn't, WPF would reject values at runtime even where the code compiled.

I'm renaming the type outright, not leaving the old name as an alias or subclass. A duplicate public name would keep the inconsistency alive and make dependency property type checks awkward. I'm also passing `System.Drawing.FontStyle.Regular` explicitly in the default construction. That makes the default unambiguous and matches the three-argument form that polar axis titles already use. It probably lets the shorter overload go. The size and family stay as they are. The owner wiring through `SetSubNodeOwners` and `SetCurrentValue` stays the same, and so does the rule in `FontChanged` that re-owns a font whose `m_fontFamily` is null.

The same rename runs through titles, legend boxes, polar axes and other files. I still need to check any remaining references, including XAML samples and serialization paths. The type converter is still named `WPFFontTypeConverter`, and whether to rename it is a separate call. Tests should pin down three things. A new `AnnotationTextStyle` should expose a non-null `Font` of type `WpfFont` that is sans-serif, size 12 and regular. Reassigning the same font instance should still leave it usable and owned. Setting `Font` to null should still produce a fresh default font.